Two UI problems need fixing. In the result dialog, pressing the select key while Target_Check is highlighted does nothing. On the loading page, Hide() reports completion right away, before the page has reached 100% and faded out. Callers that wait for the hide-complete callback therefore act too early. Both should behave as users and callers expect.

Dialog_Page handles the select key with a switch over SELECTTAB. That switch covers Retry but has no case for SELECTTAB_Target_Check, so the key does nothing there. I'll add that case and route it through the same delayed button-click coroutine, so Btn_TargetCheck's onClick fires once. The test listens on that button's onClick, presses S, steps 0.2 s and expects exactly one call. In LoadingPageController.Hide, OnHideComplete is invoked first thing, even when the page is still showing and about to animate out. I'll move that call. It should fire right after SetActive(false) on the early return when the page isn't showing, and otherwise at the end of the fade-out. The test then expects zero calls immediately after Hide().

Moving the callback exposes a gap. A Show() issued during a hide gets no OnEnable, because the object is still active. Show therefore has to restart the page itself when a hide is pending or the stage is Complete. Resetting should also refresh the status and progress texts so that stale values don't remain.